Several identifiers in the game code are misspelled: the player's collision flag, the reward-replay event handler, and various event-container and loader fields. The typos make the code harder to read and search. Every misspelling should be corrected consistently, and game behaviour should stay exactly the same.

In this state class the constructor binds "REWARD_REPLAY" to a private handler named _HandleRwardReplay. OnExit clears owner.isConlision before it calls GameManager.instance.StartGame and sends "START_GAME". Renaming the handler is local to this file, since only the constructor's BindEvent call refers to it.

The collision flag is different. It is a public field on PlayerController, so it cannot be renamed in one place. PlayerController declares it, clears it in Reset, and sets it in its trigger handler when the object is on the up or down layer and the player is not idle. BasePlayerState reads it in GetNextState to go to HIT. This file clears it on exit. All of these have to move to isCollision together or the build breaks. The field is marked HideInInspector, so probably no serialized inspector value depends on the old name, but that is worth a quick check.

I am also fixing the misspelled event-container fields in ShopManager, BaseStage and ViewGame, plus the local variable names in those files. There is no behaviour to test beyond a clean compile and a play-through. Hitting an up or down obstacle should still lead to HIT, and a reward replay should still start the game.